The XML signing library carries some untidiness that makes it harder to read and review. The two methods that count or list signatures build a SignedXml object and never use it. The certificate-extraction methods name a local with a leading capital, which breaks the usual C# convention for locals. The methods that report the signature algorithm store the result in a throwaway variable just to return it. One null check writes out a fully qualified exception type when the short name would do. Please tidy these spots without changing any behaviour, return value or exception.

In this file the methods that count signatures or fetch the Signature node list each load the document into an XmlDocument with PreserveWhitespace set. They then construct a SignedXml over it, and then call GetElementsByTagName("Signature"). Nothing after that touches the SignedXml, so it is dead weight. The two methods that pull the signing certificate from KeyInfo keep the result in a local called SigningCert. They call GetSerialNumber on it and return it. The two algorithm methods strip the xmldsig and xmldsig-more URI prefixes from SignatureMethod, uppercase the rest, put it in hashAlg, and return it on the next line. The signing entry point throws System.NullReferenceException with the full namespace when DigitalSignatureCertificate is null.

Nothing here is broken. This is cleanup alongside similar tidying in the other files, where locals like pemKey, KeyInfo and SHA256 get clearer casing and names and redundant initialisations go away. The aim is consistency: camelCase locals, no unused objects, no temporaries that add nothing.

I am keeping the changes strictly local and leaving the structure alone. The catch { throw; } blocks are pointless too, but removing them changes how these methods read, and that is a separate discussion. The GetSerialNumber call on the certificate looks like it has no effect. I am leaving it, because I would rather not judge whether someone relies on it for a side effect, and it is outside the scope of a rename. For the null check I only drop the namespace qualifier. That compiles to the same type as long as System is already imported. It probably is, given the Convert usage, but the using directives still need a quick look.

Dropping the unused SignedXml in the counting methods is the only edit that removes a constructor call. Constructing SignedXml over a loaded document should have no observable effect on the document. So the counting result and any exception from Load stay the same. Inlining hashAlg into a return gives an identical value. The certificate rename is purely lexical, and I must keep both occurrences and the return consistent in each of the two methods.

Nothing outside this file depends on these local names, so no callers change. A test should pin down that the signature count for a document with zero and with one Signature element is unchanged. It should check that the returned certificate matches the embedded X509Certificate content. It should check that the algorithm string for an RSA-SHA256 signed file still comes back in the same stripped uppercase form. Signing with no certificate set should still raise NullReferenceException with the DigitalCertificateIsNotSet message.